Three menu navigation problems need fixing. First, a Princess dealer who goes into the fuel calculator's range step and then returns loses every fuel calculator choice made so far. Returning from the other sub-selection menus keeps them, and this step should too. Second, after using AR and then opening another AR screen, the screen can draw as if AR were still on, so its text fields are missing. Third, if the username field is being edited when the user leaves the login screen, it stays in edit mode, and the next login attempt breaks.

In ChangeMenu, entering menu 13 clears all five Fuel_Calc_* selections unless the previous menu is 14, 16, 17 or 18. Menu 15 is left out on purpose, and the comments in the back-button handler and in the range-selection handler repeat it: going from 15 back to 13 wipes everything. For Gardeno, back from 15 goes to 14 and clears only the boat model, so the wipe only hits Princess. I want 15 to behave like its siblings, so I'll add menu_number != 15 to the guard. I'm not adding a special case in the callers. Clearing would then still happen only when 13 is entered from outside the sub-selection menus. The comments in both handlers that describe the wipe from 15 have to change to say the choices are kept.

The AR problem comes from ordering. EnableAR = false runs near the end of ChangeMenu, after menu_number is set and UpdateMenu() has already run. UpdateMenu therefore builds the new menu with the old EnableAR value. It probably decides from that flag whether to show TextFields, which would explain the missing fields. I'll move the reset to just before menu_number = num, so UpdateMenu always sees AR off. EnableARMode can still turn AR back on afterwards, and the comment saying so stays. Nothing between the old position and the new one appears to read EnableAR. Setup3DEarth and the other code there should still get a look, to make sure none of it relied on AR being on while it ran.

Leaving the login menu (num != 9) already sets DealerLoginPasswordEditing to false and calls Textfield_Status on DealerLoginPassword. The username field gets no such reset, so starting to type a username and then going to another menu leaves DealerLoginUserNameEditing set. I'll reset the username field in the same way, next to the password, and update the comment to mention both fields.

For tests: in the AR tests, after leaving AR through the menu and opening "Augmented Reality Engine", EnableAR should be false and TextFields[0] should be active. In the dealer tests, I'll tap into the username field, go to Support Network and back to the login screen, then log in as Princess and check that DealerLoggedIn is "Princess". The Princess catalogue test should also start with a trip into the fuel calculator and out again, then check that range and engine selection in the catalogue still work.